In the update-entity-list action editor, opening an action that already has a target entity and then picking a different entity carries over the old constraints and parameters, which belong to the previous entity. Picking a new entity should start it clean. Only the very first pick on an action that has no target yet should keep what was loaded with the action.

The component keeps a flag, sourceInitial, that starts as true. Going by its comment, the first entity selection keeps the constraints and parameters already loaded with the action, and later selections probably reset them. When the action already has a TargetName, initialization sets SelectedSource to the stored entity through BusinessEntityEs.Get, but the flag stays true. So the first time the user switches to a different entity, that switch counts as the "initial" selection, and the old entity's constraints and parameters stay attached to the new target.

The fix is to set sourceInitial to false in the same branch that loads the stored target, because a stored target already counts as the first selection. I also need to update the flag's doc comment to say this. An action with an empty TargetName still keeps its loaded data on the first pick. A test should open an action that has a target, switch entities, and check that the constraints and parameters are reset. It should also check that the first pick on an untargeted action keeps them.